Two search filters on the activations management page give wrong results. A free-text search that matches only field-specific conditions, with no plain conditions, produces an empty clause. A negated date filter ("not on this day") returns nothing at all. Both should return the matching rows: the field matches, and every record whose date falls outside the chosen day.

When the plain-text search builds its clause, it combines sPlainConditions and sFieldConditions into an OR only when both are non-empty. If sPlainConditions is empty but sFieldConditions is not, the field conditions are dropped. The code then appends "(" + sPlainConditions + ")" to sSearchCondition, which yields empty parentheses and probably invalid SQL. I want to add an else-branch that takes sFieldConditions as the whole condition when there are no plain conditions. The case where both are empty still needs a look, but this change doesn't address it.

The date filter has a separate problem. The negated branch emits "col < day AND col >= nextDay", and no value can satisfy both, so negation always matches nothing. The correct inverse of the bEquals range is "col < day OR col >= nextDay". I'll wrap it in parentheses so the OR doesn't bind wrongly against the AND clauses that prepareSearchCondition joins in. Tests should cover a field-only search, a negated date that includes the days before and after, and a negated date combined with a second filter.